The target script's hit and enable logic is hard to read. Simple checks are buried in roundabout ternaries such as "x ? false : true", and numeric values are wrapped in redundant casts like "(float)10" or "((float)this.life)". The same noise appears across the turret, missile and weapon scripts. I want these scripts rewritten in plain, idiomatic C# so they are easier to maintain and review. Gameplay must not change: targets take the same damage, die at the same moment, emit the same effects and report to the combat controller exactly as they do now.

Right now `Target_obj_2` finds its `CombatModeController_plane` in `OnEnable` only when the field is unset. It has two `Hit` overloads, one taking a float and running as a coroutine, the other taking a `Damage` struct. Each one skips dead targets and subtracts damage from the integer `life`, truncating the result. At zero or below it marks the target dead and adds physics. It then either notifies the group or changes the music mood and calls `NextTarget`. The float version also emits explosion particles, plays audio, waits `dieTime` and destroys the object. When life falls to 75% of `max_life` it turns on smoke instead. The logic is fine. The problem is only how it reads. Every Unity object test is spelled as a ternary returning literal booleans, and casts are scattered where the compiler already converts implicitly.

The ternaries exist to force Unity's implicit bool conversion on `UnityEngine.Object`, and I want to keep that conversion. Writing `!this.combatModeController`, `if (this.explosionEffect)` or `if (this.gameObject.rigidbody)` goes through the same overloaded operator, so a destroyed but non-null object still counts as false. I'm deliberately not switching these checks to `== null`, `is null` or the `?.` operator. The `is null` form and `?.` skip Unity's lifetime check, and a plain null comparison would be a different idiom from the one the other scripts in this cleanup are moving to. Plain negation and truthiness keep the exact semantics and read naturally.

The numeric casts can go because C# already does the conversion. `this.life - dmg`, with an int and a float, promotes to float, and the outer `(int)` still truncates. So a life of 10 hit for 2.5 still becomes 7. `this.max_life * 0.75f` is likewise a float product, so the smoke threshold does not move. Literal `10` converts implicitly to a float parameter, and probably `time_to_add` does too, if `ChangeMood` and `NextTarget` take floats as the old casts suggest. For `-dmg_info.hit_normal * 80`, unary minus binds tighter than multiplication, and negation commutes with scaling anyway, so the force vector is the same.

Two removals depend on declared types, so I need to check the declarations before trusting them. Dropping the `(UnityEngine.ParticleEmitter)` cast on `explosionEffect` compiles only if that field is already declared as `ParticleEmitter`. If it is typed more loosely, the call to `Emit(30)` will fail to build. Dropping the `(UnityEngine.Vector3)` cast assumes `hit_normal` is a `Vector3` on `Damage`. I also need to confirm that `NextTarget` has no overload taking an int first argument. Otherwise removing `(float)` on `time_to_add` could quietly change which overload is called. The same overload question applies to `ChangeMood`.

This is part of a wider cleanup. `TurretController`, `UsbMissile` and `WeaponController` carry the same patterns: the `? false : true` guards, `(float)` on `WaitForSeconds` arguments, `((Component)this).gameObject`, and `(bool)` on object checks. I'll apply the same rewrites there so the style matches. In `UsbMissile`, `armed ? !exploded : false` becomes `armed && !exploded`, which is logically identical. The non-cosmetic parts need the most care: inlined locals, a renamed field in `WeaponController`, and dropped `.transform` hops on fields that are already `Transform`s. For each of those I'll confirm the field types still line up.

Since nothing is meant to change at runtime, a test should lock the current behaviour in place. It should check that fractional damage truncates the same way, and that death triggers at exactly `life <= 0`. Smoke should start at or below 75% of `max_life`, and dead targets should ignore the float overload. A second hit through the `Damage` overload should still push an existing rigidbody. It should also check that a destroyed `combatModeController` reference is treated as missing, and that `NextTarget` receives the same time and score values.